The code that builds each scanned-item row on the lend page is hard to read and maintain. The nested class that makes the row template has a short, meaningless name. The background colours are written as long float fractions, so nobody can match them to the palette or tweak them. Numeric literals carry needless suffixes. I want this code to read cleanly, with a name that says what the class builds and colours given as ordinary 0–255 RGB values. The rows must look and behave exactly as they do now, including the swipe actions and the bindings.

Today `CreateScanItemView` instantiates a nested class named `bt` and calls `LoadDataTemplate` on it. That method builds a fresh row on every call. The row is a `SwipeView` with a lend item and a remove item. Inside it sits a bordered vertical `StackLayout` holding an Id line, a bold title and an ISBN line, each bound by string path. The logic is fine, but the name `bt` gives no hint of its purpose. The colours are written as `new Color(r, g, b, 1f)` with float components such as 0.84313726f. No one can read those as palette values, and comparing two rows' colours means doing arithmetic in your head.

I will rename the class to `ScanZeilenVorlage`, meaning scan-row template, to match the page's German naming. Its only use here is in `CreateScanItemView`, so that call changes too. The class is declared `partial`, so I still need to check the project for another part declared under the old name. A stray part would no longer merge and would break the build. I would rather rename in place than inline the template into the page method. Keeping it a separate class keeps the "fresh view tree per call" guarantee visible, and the summary comment on `LoadDataTemplate` documents it.

For the colours I will use `Color.FromRgb` with byte values, converted from the existing fractions. 0.7490196 and 0.7921569 become 191 and 202 for the remove item. 0.84313726, 0.8784314 and 0.9764706 become 215, 224 and 249 for the Id and ISBN bands. 0.87058824, 0.9019608 and 0.98039216 become 222, 230 and 250 for the title. Each fraction is exactly n/255, so the rendered colour does not shift. Alpha was 1f everywhere, and `FromRgb` yields an opaque colour. There is one trap. The arguments must be integer literals so the int overload, which scales 0–255, is chosen. Writing 215d or 215.0 would pick the double overload, which expects a 0–1 range and would clamp to white. The `d` suffixes on padding, spacing, margins, stroke thickness and font sizes can simply go. The int literals convert implicitly to the double-typed properties and `Thickness` constructor arguments, so values stay identical.

Nothing else changes. The bindings, the ancestor lookup for the swipe commands, the "weg" text, `Brush.Black` and the layout structure stay as they are. The comment about unchecked string binding paths still applies and stays.

A test should pin down that the built row keeps its colours. The remove swipe item's background, the Id and ISBN band backgrounds and the title background should each equal their previous float components, allowing for byte rounding. Padding, spacing, margin, stroke thickness and font sizes should keep their previous numeric values. It should also check that two calls to `LoadDataTemplate` return distinct view instances, which keeps the no-shared-views guarantee intact after the rename.